The parameterised tests for the cost, ceiling and sales price totals draw their cases from object[] fields declared as instance members. The test framework probably expects these case sources to be static, so the cases may not load or may raise warnings. These sources, including the null-versus-zero delta cases, should be usable as they are, with every case and expected value kept.

In this file, UpdateCostPriceTotal_ChangedValue_NextItemEnqueued_DataSource, UpdateCeilingPriceTotal_ChangedValue_NextItemEnqueued_DataSource and UpdateSalesPriceTotal_ChangedValue_NextItemEnqueued_DataSource are instance fields. Each holds the same two rows: {null, 100, 400} and {200, null, 100}. These rows check that a null old or new value counts as 0 against a running total of 300. The names and the object[] shape suggest NUnit-style case sources, which are probably expected to be static. That framework rule, not the data, is the likely source of the trouble. The fix is to mark each field static. I do not want to turn them into properties or methods, or move the cases into inline attributes, because the documented arrays already read well.

The sibling test classes have the same pattern for the UnchangedValues and ChangedValue sources of all three totals, so they need the same treatment. Some of them declare the fields private; adding static there keeps that access level. The fields only hold literals and IDataSheetHelper.AllLotsCode and use no instance state, so making them static changes no data. A useful check is that every source-driven case is discovered and runs, and that the null-as-zero rows still assert 400 and 100 as before.